In the issues list, changing the status, app or severity filters quickly can leave the list showing results for an older filter choice. That happens when an earlier request's reply arrives after a later one. The list should always reflect the most recent filter selection. The plans list and the plan-preview window have the same stale-reply problem.

Right now the reload in IssuesView hides the error box and empty text, then awaits _api.IssuesAsync with the three combo selections. Whatever comes back is applied: BusyText is hidden and either the error or the list is shown. If two reloads overlap, both awaits resume on the UI thread in whatever order the replies land. An older reply that lands last overwrites the newer one. Cancelling the HTTP call would need the API layer to accept a token, and I would still have to check after the await. So I'll use a simple counter field, _reloads. I bump it before the call, keep the value locally, and return right after the await if it no longer matches.

When an older reply is dropped, the newer request still owns BusyText and the final display, so nothing gets stuck in the busy state. PlansView's call to _api.PlansAsync and PlanCreateWindow's preview need the same guard. A test should fire two reloads, resolve the first after the second, and assert the list shows the second result.